The GST field mapping type still names its field-name property after an old product name ("Almeno"), while the rest of the code and the product itself now use "Focus". Every place that reads or sets that property keeps the outdated name alive, which is confusing for anyone working on the GST export. The property should be named after the current product everywhere it is used, including in this GST input-tax column builder, with no change in behaviour: the same tax fields must still resolve to the same table-and-column strings for the given year.

Right now this method trims `sAlmenoFieldName` on every entry of `lstVMD`, then splits the list into four groups by matching that property against the literal values "CGSTInp"/"SGSTInp", "IGSTInp", "CessInp" and "Taxable ValueInp". For each non-empty group, it looks at the first match's `sColumn`. If that is not empty, it builds a string of `sTableName`, `iYearId`, a dot, and `sColumn`. The results go into `sIGST`, `sCess`, `sTaxableValue`, `sColSFSGST` and `sColSSGST`.

The need is purely about naming. The property on `GSTFieldsMapping` is being renamed to `sFocusFieldName` across the project. Once that happens, every reference here stops compiling. So this file has to switch each read, and the trimming assignment, to the new name. Nothing else should move.

I could instead keep a forwarding property under the old name so this file could stay untouched. I'd rather not. That leaves two names for one value, and other code groups mappings into anonymous types keyed by the member name, so the old name would keep turning up in places like that. A clean rename across all users is simpler to read and leaves nothing stale behind.

The string literals need care. "CGSTInp", "IGSTInp", "CessInp" and "Taxable ValueInp" are data values, not the property name, so they must stay exactly as they are. The trim must still happen before filtering, or padded names would stop matching. I am also deliberately not touching the control flow. That includes the CGST/SGST block, which indexes `[0]` on both the CGSTInp and SGSTInp sub-filters whenever the combined list is non-empty. That is a separate concern and does not belong in a rename.

Beyond this file, the same rename has to reach several other places. These include the object initializers that build mapping lists per section, the output-side GST builder that filters on "CGST", "IGST" and the Inp variants, the rate-parameter grouping in the UI, and the BL query that groups and filters mappings. One thing still needs a look: whether `GSTFieldsMapping` is ever serialized or persisted by property name, for example to saved settings or XML. If it is, stored data would no longer bind after the rename, and a mapping attribute or migration would be needed.

A test should build a small `lstVMD` with padded field names for each of the five Inp fields, a known table name and column, and a fixed `iYearId`. It should then check that the five resulting strings are identical to what the method produced before. It should also cover an entry whose `sColumn` is empty, to confirm that that string stays empty. Apart from that, a clean build of the whole solution is the main check that no reference to the old name survives.